The phone app notification badges (Chat, Cynerex, Mappa, News, Target) and the Cynerex skilltree toggle are wired to their bool variables in their own ad hoc way, unlike the other variable-driven UI in the main scene setup. Bring them in line with the shared approach so every variable-driven UI element is set up the same way.

Right now, for each of the five apps, I add a BoolVariableListener straight onto the NotificheApp object. I set its BoolVariable to "VariabiliAppTelefono.<app>NotificaAttiva" and pass the value into Telefono.GetApp(app).Notifica through the response event. The skilltree does the same kind of thing, with onTrue and onFalse on CynerexAppUI. Just below it, the EndGame hookup already goes through the VariableListener helper. So there are two styles side by side, and the hand-built one keeps stacking several listener components on a single object.

I'll route both spots through VariableListener, passing the parent transform, the variable path and true/false callbacks. For the badges that means one closure calling Notifica(true) and another calling Notifica(false). The foreach variable `app` is captured per iteration, so each closure keeps its own app.

I still need to confirm that the helper fires on the initial value the way the direct response listener did. If it doesn't, badges that are already active could stay hidden. A test should toggle each NotificaAttiva variable and check that the badge on the matching app turns on and then off.